Callers currently can't easily tell which markings are chosen, or whether an enum filter has a value. They have to dig into TagLinks or the private selected value each time. Both questions should be answerable directly from these view models, so that filtering and report code stays simple and consistent.

Today the marking-carrying class exposes TagLinks as a list of EntryBaseCategoryLinks, plus an UpdateTagsAction. Any caller that wants the chosen marking IDs has to project CategoryID out of the links itself. The enum-based filter class keeps its choice in a nullable _Selected and exposes EnumType and AuswahlListe. It gives no simple way to ask whether a value has been picked. I'll add a read-only MarkierungsIDs that maps TagLinks to their CategoryID array, and an IstSelected that reports _Selected.HasValue. I'm not adding setters or caching them, so they always reflect the current state.

Edge cases: MarkierungsIDs relies on the TagLinks getter. Whether that getter can return null still needs a look. If it can, Select would throw. An empty link list should give an empty array. IstSelected counts any value as chosen, including zero. Other code is probably being moved onto these members and should be checked. Tests should pin down that the IDs come out in link order, that the result is empty when there are no links, and that IstSelected is false before a choice and true after one.